The certificate verification request writes its boolean options (IncludeVerifier, IncludeCertificateValues, IncludeRevocationValues, ExpandBinaryValues) as "True" or "False" with a capital letter. xs:boolean only accepts lowercase "true"/"false" (or 1/0), so a schema-validating ADSS server may reject the request or misread the flags. These elements should carry valid xs:boolean text. Separately, the verification types live under a doubled namespace, Com.Dallanix.ADSS.Client.API.src.Com.Dallanix.ADSS.Client.API.Verification. They should be reachable as Com.Dallanix.ADSS.Client.API.Verification.

Right now the request builder writes each of the four flags with m_bIncludeVerifier.ToString() and the same call on the other three fields. A comment just above already says that bool.ToString produces "True" or "False" with a capital letter, not the lowercase form xs:boolean uses. So the bug is known in the code but was never fixed. The XML therefore carries values that a strict parser on the server will not accept as booleans.

The simplest fix is to lowercase the string: ToString().ToLower() turns "True"/"False" into "true"/"false". I could use XmlConvert.ToString(bool), and that would be just as correct. Still, lowercasing keeps each call in the same shape and needs nothing new in the file. I'll update the comment so it describes what the code now does rather than the problem. All four elements need the same treatment; fixing only IncludeVerifier would leave the other three wrong. ReportDetailLevel is a string and isn't affected.

The file also imports the odd namespace Com.Dallanix.ADSS.Client.API.src.Com.Dallanix.ADSS.Client.API.Verification, which is unclear in form. The header-names file that declares it is moving to Com.Dallanix.ADSS.Client.API.Verification, so this using directive and the one in the sibling file must change to match. Otherwise compilation breaks. Any other file that imports the old name probably needs the same look.

A test should stand up a local HTTP listener, send a certificate verification request with a mix of true and false flags, and assert on the body it receives. The body should contain the lowercase forms inside each of the four elements and no capitalised "True" or "False".